Several doc comments in the EFMatCorsi and Stimuli code are packed onto one line, and some properties use expression-bodied members. The rest of the codebase probably uses a different convention. Bring these spots in line with the house style so the code reads consistently and style checks or reviewers stop flagging them. Nothing should change in behaviour.

In this file, the XML summaries for IEFMatCorsiResponseViewDelegate and IEFMatCorsiStimulusSetItem each sit on a single line, with the text between the summary tags. The project probably keeps the opening and closing tags on their own lines around the text, so I'm going to split these into the three-line form and leave the wording as it is. The interface members, TappedItem, ResetItems and the empty body, stay exactly the same. The change is formatting only. The generated documentation doesn't depend on line breaks inside the summary, so the output doesn't change.

The same convention needs applying elsewhere as part of this change. In the Corsi feedback and summary code, the single-line summaries on EFMatCorsiFeedbackProperties, longestCorrectSpan and EFMatCorsiSummaryLogger get the same split. In the stage definition, the single-line summaries on SpanLengths, GetTaskOnlyType and EFMatCorsiSpanLengths get it too. The arrow-bodied DisplayStageTypeText, DisplayText and DisplayName properties become block getters that return the same values. There's no logic to test. A build plus the existing tests passing is the check that matters.